The protected field that records which database engine a connection targets has an opaque name, BBAABAAA566. Every engine-dispatch chain across the data-access classes compares against it: adding update parameters, closing connections, filling tables, and building adapters. Readers cannot tell from the name what it holds, so each of these chains is hard to review and easy to get wrong. The field should have a descriptive name that says it holds the configured database type. Behaviour must not change: the same engine branches run, with the same Unknown default.

In this file, the method that adds an update parameter tests BBAABAAA566 against each DatabaseType value except Unknown in turn. That covers MicrosoftSQLServer, MySQL, MicrosoftAccess, PostGreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. The matching branch adds the parameter to that engine's adapter UpdateCommand, then sets Value and Direction on the entry at Count - 1. Only the MySQL branch puts "?" before the name. The field is declared protected in a base class and starts as DatabaseType.Unknown. So while it stays Unknown, no branch matches here, and the value is dropped without notice.

The problem is the name, not the logic. BBAABAAA566 says nothing about what it holds, while the comments around it talk about "the configured engine". Anyone reading a long else-if chain has to work back to the declaration to learn that it is the engine selector. I want the name to carry that meaning, so I am renaming the field to theDatabaseType. That fits the nearby protected members such as theSendInstruction. The value, type and default stay exactly as they are.

I could leave the field alone and add a well-named property that wraps it. The derived classes could then switch to the property over time. I am not doing that. The field is protected and used only in these comparisons, so a wrapper would leave two names for one value. It would also keep the opaque one in place, and the chains would stay half converted. A straight rename of the declaration and every use is smaller and leaves nothing behind. I am also not folding the chains into a switch or a lookup table. That would touch the control flow, and this change should be easy to verify line by line as meaning-neutral.

The rename has to reach every place the field is used, or the build breaks. Besides this file, that means the declaration and CloseConnection (BBABBBBB1055) in the base class, the select-and-fill code that writes data to XML, and the nested adapter-building code for vReferenceAttributes. Other files probably use it in the same way, so I will search the whole solution for the old identifier, comments included. The XML doc on BBABBBBB1055 names the field and must be updated too. Two things still need a look. First, anything that reaches the field by name through reflection or serialization. Second, any subclass outside this solution, because a protected field is part of the inheritance surface and such code would stop compiling.

I am deliberately not changing any behaviour along the way. The "?" prefix stays MySQL-only, and Unknown still matches no branch. The comments already describe those quirks, and fixing them belongs in a separate change. The same goes for the branches in CloseConnection that do nothing, and for its null-connection throw.

Since this is a pure rename, the build succeeding is the main check. Tests should still confirm that dispatch is unchanged. With the type set to MySQL, adding a parameter should put one "?"-prefixed entry on BBABABBA1064's UpdateCommand, with the given value and Input direction. With MicrosoftSQLServer, the entry should go on BBABABBB1063 under its bare name. With Unknown, no adapter should get a parameter, and CloseConnection should leave every connection as it was.